In the SMT data view, two things go wrong today. When the data list's row count is not a whole multiple of the cycle count, the per-position sum and min/max statistics can fail on a partial trailing block. A file save that throws fails silently. Users should get correct statistics from complete blocks and a visible error when writing the file fails.

The statistics code walks AllDatalist in blocks of cyclenum rows. For each position l it collects rows l, l+cyclenum, l+2·cyclenum and so on. The outer loops in the sum pass and the min/max pass only check that the block's start index is below AllDatalist.Count. If the count leaves a remainder, the inner loop reads past the end of the list. That probably throws or corrupts the statistics. The simplest fix is to run the outer loop only while a full block fits, so the condition becomes p + cyclenum <= AllDatalist.Count, and the same for l in the min/max pass. A trailing partial block is then ignored rather than partly summed. I prefer that over bounds checks inside the inner loop, because it keeps each position's sample count the same. The same pattern exists in the ObdeLor view model with num, so I make the same fix there.

Separately, the save path has an empty catch, so a write failure looks like success. I show the COMMON_CANNOT_WRITE_FILE_ERROR message box in that catch. Save and progress visibility are still restored afterwards either way. For tests, I would use a row count with a remainder, a count that is an exact multiple, and a count smaller than cyclenum.